The recent-files list has several faults, most visibly when it sits inline in a menu such as Send, separator, the list, separator, Exit. It shows one more entry than the configured maximum. Removing the oldest entry, or the only one, takes the list's own item out of the menu, so it loses its place and the "Recent File" placeholder cannot come back. Lowering the maximum count does not trim the list. Files restored before the item is put into a menu never appear. The list should keep its cap, its position and its order in every case.

In inline mode, the first entry reuses this item itself. Each later entry is a new MostRecentlyFilesItem inserted at StartIndex, so this item ends up holding the oldest entry, the last one in _EntriesItems. RemoveAt takes whatever item sits at Index and removes it from DropDownItems, _EntriesItems and MenuItems. When that item is Me, the list's anchor leaves the menu. Clear and later Adds then have no place in the menu to work from. Add trims while Count is greater than _EntriesMaxCount before appending, so the list settles one entry above the cap. The EntriesMaxCount setter loops upward from _StartIndex + Count to _StartIndex + value. Since value is below Count there, the loop never runs, and it would not have touched _EntriesFiles anyway.

For RemoveAt I keep Me in the menu. If Me is the only entry, I call Clear, which should restore the placeholder state. Otherwise I drop the item just above it, at Index - 1, remove that item by reference from _EntriesItems, and remove the file at Index from _EntriesFiles. After that, the items are out of step with the files, so I reassign FileName on every item from _EntriesFiles in order. This renames the remaining entries so their numbering and text stay right. The same renaming also covers a removal from the middle, which used to work without it but costs nothing. In Add, the trim becomes "while Count >= max", which leaves room for the new entry. The setter now just calls RemoveAt(Count - 1) until Count equals value, so both collections and the menu shrink together. When the first inline entry reuses Me, Add sets FileName instead of calling Initialize again. New already did that setup, and running it again probably hooks OnClick a second time.

Files set before the item has an owner puts entries into _EntriesItems, but they cannot be placed in a menu that does not exist yet. I override OnOwnerChanged: when not in drop-down mode and an owner is present, I add every entry other than Me that MenuItems lacks. The owner is assigned just before the collection appends this item, so the entries land above it in order. Re-parenting skips entries already present, because of the Contains check.

Tests should pin down the following. Seven adds to an inline list show only the newest four, between the separators. Removing by name and RemoveAt(0) keep the order and numbering. Clear leaves a disabled "Recent File" item in place. A single add followed by RemoveAt(0) returns to that placeholder with empty Files. In drop-down mode the cap holds and Clear empties the drop-down while the owner menu stays intact. Files round-trips first-on-top, both when set after the menu is built and when set before.